The time-formatting code in DimmedTime carries needless noise. GetDarkString stores its result in a temporary before returning it, and GetLightString passes plain literals through string.Format when there is nothing to format. The code should be simpler to read, and its output must not change.

GetDarkString builds "{0:00}:{1:00}:{2:00}" from _hour, _minute and _second into a local tmp and then returns tmp. I can return the formatted value directly. GetLightString picks the leading "lit" prefix by branching on the time parts. Each branch but the final else calls string.Format on a constant with no placeholders and no braces, such as "00:00:0", "00:" or "0". That call just hands back the same text, so assigning the literal directly gives identical strings without the formatting overhead and makes it clearer that nothing is being substituted. I keep the branch structure and conditions untouched, along with the final else branch.

This is a readability cleanup alongside naming fixes elsewhere in the project, so no callers need to change. A test should pin the outputs of both methods at the boundaries the branches read. That means seconds at 0, below 10 and 10 or more when hour and minute are zero, minutes below 10 and 10 or more at hour zero, and single-digit versus two-digit hours. The point is to confirm the strings are unchanged.